When the data file is missing or cannot be read, the game shows its "Data File Error" box and then keeps running with an incomplete card set. No game can be dealt from that. After the box is dismissed the program should end rather than carry on. The test for a missing data file must still pass once that happens.

Today LoadData catches any exception and shows a "Data File Error" message box, then returns. Initialise carries on into SetupAudio and the rest as if the cards had loaded. Without all ten cards nothing later can work, so I want the catch to end the process with Environment.Exit(1) after the box is closed. The comment in Initialise that says the welcome lines stay in place after a failed load is then wrong and needs rewording.

That exit breaks the current test. MissingDataFileShowsTheDataFileErrorBox calls new Game().Initialise() inside Harness.CloseBoxes in the test process, so exiting would kill the test runner. I move the scenario into a child process instead. The test assembly gets a Main that copies the data, deletes data.dat, and runs CloseBoxes with a callback that writes each caption to standard output. CloseBoxes gains an optional per-caption callback because the process dies before the returned list could be printed. The test starts the test exe under mono and asserts that the output, trimmed, is exactly "Data File Error". That pins down both the caption and the fact that only one box appears.